Several small things in the in-game button handling misbehave. The three local notifications share the same default ID, so they can overwrite or cancel each other. Using the hammer on a tile during a tutorial spends a real hammer item. The player can still act while the continue adds ticks to time bombs. The debug "unlock all stages" saves before updating the last open level, so that progress is lost. A failed Google load still shows success and reloads the scene. Each of these should behave as a player would expect.

The three notification ID fields in Button_Manager are declared without initial values, so unless something else assigns them, which I still need to check, all three are 0. When one notification is scheduled or cancelled by ID, it then probably replaces or removes the others. The simplest fix is to give them distinct values, 1, 2 and 3, at declaration. That keeps every place that already reads these fields unchanged.

In do_item_hammerBlock, the tile branch lowers the floor, plays the clear effect for Tile-mission tiles at floor 0 and the coin sound, and then always calls PlayerData.instance.UseItem(4) and updates the top-info count for Classic or Stage. A tutorial that teaches the hammer should not cost the player a real item. I will wrap only the UseItem call and the count update in a check that UITutorial.currentTutorial is null. The floor change, the effect and the sound still happen, so the tutorial still plays out visibly. The refusal path for a tile already at 0 costs nothing either way and stays as it is. The summary comment should say that a tutorial lowers the floor without using an item.

ContinueStageTimeBombAction adds ticks to every time bomb CONTINUE_ADD_TIMEBOMB times, 0.2 s apart. During that time nothing marks the board as busy, so input can get through while the bombs are still changing. I will set Data_Manager.Instance.isBlokingAction to true at the start of the coroutine. I need to confirm that the flag is cleared again at the end of the coroutine or by whatever runs after it. Otherwise the game would stay locked.

The unlock-all debug handler gives every stage three stars and calls PlayerData.instance.Save(). Only after that does it set lastOpenLevel to MAX_STAGE - 1. The new level is therefore only in memory and is lost on restart. Moving Save() after the assignment fixes this without touching anything else.

In Button_GoogleLoad, the catch block only logs "Load Fail". From the doc comment, accepting the popup still reloads the scene even though PlayerData.instance was already cleared, which could leave the player with empty data. In the catch I will set m_BasicPopup.OnAccept to null and reopen the popup as an OK popup with the NET_01 translation, which I am taking to be the failure text. Accepting then just closes it, and the doc comment needs to say so. I am choosing to replace the popup in the catch rather than move the success popup after the parse, because that keeps the existing callback shape. I still need to check the order: the failure Open must come after whatever opens the success popup, or the success popup could cover it. Tests should check that the hammer count does not change during a tutorial and does change outside one, that lastOpenLevel survives a reload after unlock-all, and that a load with bad JSON never triggers the scene reload.